The Go menu helper still calls the old DevExpress spreadsheet API. It reads the worksheets through wbMain.Document, treats Visible as a bool, calls IsReconSheetReady as an extension on the sheet, and switches sheets through Document.Worksheets.ActiveWorksheet. The workbook control is moving to a SpreadsheetGear WorkbookView, so this code no longer builds. The balanced-state check and sheet navigation from the Go menu should keep working the same way on the new control.

Two places in this helper touch the workbook. The first goes through every visible sheet of the linked workbook. A legacy recon sheet counts as balanced when it is ready and has no source cell error. It reaches the sheets through wbMain.Document.Worksheets, tests sheet.Visible as a bool, and calls IsReconSheetReady as an extension on a DevExpress Worksheet. The second is the item click handler, which activates the sheet stored in the BarButtonItem's Tag by setting Document.Worksheets.ActiveWorksheet. wbMain is now a SpreadsheetGear WorkbookView, as the other files being changed show, so none of these members exist in their old form.

I'll enumerate ActiveWorkbook.Worksheets. Visibility becomes a SheetVisibility enum, and I compare it to SheetVisibility.Visible. That keeps hidden sheets out, and probably very-hidden ones too, since neither equals Visible. I call WorkbookUtils.IsReconSheetReady(sheet) as a static method. The new Worksheets collection yields IWorksheet rather than the old Worksheet, so I still need to check whether it has an overload taking IWorksheet. The same applies to DoesLegacyReconSheetHaveSourceCellError. In the click handler the type test becomes IWorksheet, and I assign the worksheet to wbMain.ActiveWorksheet. That mirrors the dialog and the autosave helper, which use the same pattern.

Whatever code builds the menu and stores the Tag must now store IWorksheet instances. Otherwise the `is` check fails and clicks quietly do nothing. A test should cover three things: a hidden recon sheet is ignored, a ready sheet with no error reports balanced, and clicking an item activates the tagged sheet.